The desktop player integrations (foobar2000, Winamp, VLC, iTunes) are hard to read. They are full of redundant casts, such as explicit object, null, delegate and ImageSource casts and an IEnumerable cast before SingleOrDefault. They also pass Array.Empty to Dispatcher.BeginInvoke, keep using directives nobody needs, and use a cryptic field name, pL, for the process snapshot. In the foobar2000 player, Initialize also seems to assign the main window a second time. I want these classes cleaned up so they are easier to read and maintain, while polling, track-change events and album-image setting behave exactly as they do now.

In the foobar2000 player, Initialize calls Dispose, polls once through _timer_Elapsed with two null arguments cast to object and ElapsedEventArgs, and starts a 3-second timer. It then assigns this.mW = mainWindow and sets albumImage.Source through the dispatcher. That call casts the lambda to Delegate, casts the bitmap to ImageSource and passes Array.Empty<object>(). _timer_Elapsed stores Process.GetProcesses() in pL, casts it to IEnumerable<Process> and calls SingleOrDefault with an explicitly cast Func. The Winamp and VLC players follow the same pattern; iTunes has no process snapshot. None of these casts change behaviour: SingleOrDefault works on an array as an extension method, the params overload of BeginInvoke accepts a bare Action, and CreateBitmapSourceFromGdiBitmap probably returns a BitmapSource, which converts implicitly to ImageSource. Once the casts are gone, System.Collections.Generic and System.Windows.Media are unused.

I'll strip the casts, call the handler as onTrackChange(this, trackInfo), write _timer = null directly and rename pL to processes. In the VLC title parsing I'll also rename input, num and length to title, dashIndex and dotIndex. I'm keeping SingleOrDefault rather than switching to FirstOrDefault. That would quietly change what happens when several titled processes match, and the comments that say it throws must stay true.

One item needs care. In the foobar2000 Initialize I plan to drop this.mW = mainWindow, because the lambda reads this.mW and I expect it is already assigned earlier in the method, as the other players appear to do. I still need to check this. If that earlier assignment isn't there, the line must stay; otherwise the dispatcher call would fail on a null mW. The early _timer_Elapsed(null, null) call stays unambiguous after dropping the casts because there is only one overload.

Since this is meant to change nothing, tests should pin down the existing behaviour for each player. The album image should be set to that player's resource after Initialize, and the track-change event should fire with the sender and TrackInfo, followed by SongWriter.Write. SingleOrDefault should still throw when two titled matching processes exist, and Dispose should still be safe to call twice. For VLC, a title like "Song.mp3 - VLC media player" should still come out as "Song", and a title with no dash or a leading dash should still count as not playing.